The report forms no longer build because their search controls point at the security-filter and card-type enums in different places. This report form uses one set of namespaces, and other report forms use several others. Each search box's CostomFilter and SearchAutoType should point at the one shared definition of CustomSecurityFilter and ICardType, so the forms compile and open in the designer again. Each box must keep exactly the same setting it has today: items, item groups, stores, cost centers, agents, agent groups, projects, branches and the five category boxes.

Every search control in this form's InitializeComponent sets two enum-typed properties with fully qualified names. CostomFilter is set to Dalratra.Controls.Enums.CustomSecurityFilter.NeedToSet. SearchAutoType is set to one member of Dalratra.Controls.Enums.ICardType. There are thirteen controls: SrhItem, SrhGroup, SrhStore, SrhMainCost, SrhAgent, SrhAgentGroup, SrhProject, SrhBranch and SrhCategory01 through SrhCategory05. Every one uses NeedToSet for the filter. Their card types are Items, ItemsGroups, Stores, CostCenters, AgentsCards, AgentsGroups, Projects, Branches, and Category for all five category boxes.

The cause is that the enum declarations have been settled into one home each, and the designer files still carry whatever path each form was last saved with. The sibling report forms show how far this has drifted. One uses Dalratra.Classes.CustomSecurityFilter with Dalratra.Enums.ICardType. Another uses Dalratra.Controls.CustomSecurityFilter with Dalratra.Controls.ICardType. A third uses Dalratra.Forms.Inherits for both. The target for all of them is now the same: CustomSecurityFilter sits directly under Dalratra, and ICardType sits under Dalratra.Classes. In this file the Dalratra.Controls.Enums path probably no longer resolves, so the whole form fails to compile.

I considered other fixes. I could bring back a Controls.Enums namespace holding duplicate enums, or add type aliases, so the old paths keep working. Duplicate enums are the problem itself: the search control's property types would not match them without casts. A using directive or alias would not help either. The designer writes fully qualified names and rewrites them on the next save, and any edit in the designer would undo a hand-made workaround. So I am rewriting each qualified name to the canonical path and changing nothing else. Anchor, ClearOnNew, Id, SaveInField, Size and TabIndex all stay as they are, including SrhMainCost's ClearOnNew of false and its SaveInField of "mccost".

The main edge case is member names. Every member I reference must exist with the same spelling in the canonical enums: NeedToSet on the filter, and Items, ItemsGroups, Stores, CostCenters, AgentsCards, AgentsGroups, Projects, Branches and Category on the card type. If the canonical ICardType renamed or dropped any of these, the compiler catches it, but I must not pick a different member just to get it building. Each box has to keep searching the same kind of card. A second point I still need to check is whether anything saves these values as integers, for example in stored report settings. If it does, the canonical enum's member order must match the old one, or saved settings would map to the wrong card type.

The same rewrite is needed in every report form and in any other designer or code file that names the old namespaces. I also need to confirm that the old declarations are gone or unused, so that no two CustomSecurityFilter or ICardType types are left competing. Hand-written code in this form's code-behind that compares SearchAutoType or CostomFilter values probably uses the same old paths and needs the same change.

To verify, the solution should build cleanly and this form should open in the designer without errors. When saved, the designer should write the new paths back unchanged. At runtime, each search box should bring up the correct card list. The five category boxes should all search categories, the agent box should search agent cards, and the cost-center box should still save into "mccost".